The soundbar wizard view models refer to soundbar component and device model enum members by names that do not match the ones the SCLib interop enums expose. The wizard code uses several inconsistent naming schemes, and this view model uses one of the outdated ones. As a result the wizard pages probably stop compiling against the current library. Update the references so they use the library's actual enum names. The pages must pick the same setup panels and device image keys as before for left and right surrounds, the sub, and the ZP90 and ZP120 setups.

This view model builds the state for the soundbar attach page. It asks the wizard whether the sub and the left and right surrounds are already attached, and which component is being attached now. It also asks what the surround setup model is. From those answers it builds DeviceImageResourceKey. The key is an underscore-led fragment: empty, "_ns", "_ZonePlayer_S1" or "_ZonePlayer_S3", each with an optional "_ns" suffix, or a "_left"/"_right" prefix in the sub branch. It also sets at most one of LeftSetupIsVisible, RightSetupIsVisible, RightOnlySetupIsVisible and SubOnlyIsVisible. Every one of those decisions is a comparison against members of SCISoundbarWizard.SoundbarComponent and SCIDevice.DeviceModel.

The problem is only the names. This file spells them SB_COMPONENT_SUB, SB_COMPONENT_LEFT, SB_COMPONENT_RIGHT, MODEL_ZP90 and MODEL_ZP120. The sibling wizard view models use other spellings for the same concepts: LeftSurround, SOUNDBAR_COMPONENT_SURROUND_LEFT, PLAY1, ENCORE, S10, Less2m. The library side is moving to one convention. For components that is SOUNDBAR_COMP_SUB, SOUNDBAR_COMP_LEFT_SURROUND and SOUNDBAR_COMP_RIGHT_SURROUND. For models it is DM_-prefixed names such as DM_ZP90 and DM_ZP120. So I align this file with those names, and the other view models with the same set.

I could add aliases or a small mapping layer that keeps the old names alive. That would leave several vocabularies in the code for the same enum values, and that mix is the confusion I want to remove. A straight rename is smaller and keeps the branching exactly as it is. It also makes later grepping for a component reliable. I won't touch the control flow, the string fragments or the comments. The comments describe results like "_ZonePlayer_S3_ns" and "_left_ZonePlayer_S1", and those stay true.

The edge cases are the ones the code already handles, and they must survive unchanged. Surround pages still get "_ns" when no sub is attached. In the sub branch the "_ns" suffix is still never used. Left still wins over right when both surrounds are attached. A model other than ZP90 or ZP120 still leaves the key at its earlier value: "" in the sub branch, or "" / "_ns" when no surround is attached. If nothing matching is being attached, all four visibility flags stay false. One thing to verify: the new members must mean the same thing as the old ones. SOUNDBAR_COMP_LEFT_SURROUND must really be the left surround, not some other component. DM_ZP90 and DM_ZP120 must be the models that map to the S1 and S3 images. A wrong pairing would still compile but would quietly show the wrong picture.

Other code has to change along with this file. The companion "done" view model compares against the same component and model members. The calibration view model and the wizard flow/page factory use yet other old spellings, including for SoundbarDistance. Any remaining references elsewhere in the project probably need the same treatment, so I'll search the solution for the old identifiers before building.

A test should drive a fake wizard through the combinations and pin the outputs. Cases: sub attached or not; left only, right only, both or neither surround; currently attaching left, right or sub; model ZP90, ZP120 or another value. For each, it should assert the exact DeviceImageResourceKey and which single visibility flag is set. That catches any mistaken member pairing from the rename.